In the football maze, the pause between spawned rows is meant to grow with the selected city, so later cities play differently. Today every city gets the same fixed 0.75-second delay. The delay should actually lengthen with the city ID.

In the spawn coroutine, the wait after each row is 0.75f plus GetSelectedCityID()/20 when the city ID is 4 or less, and 0.75f plus GetSelectedCityID()/10 otherwise. The city ID is an int, so both divisions are integer divisions. The comment beside the code even says the result is 0 below 20 or 10. The added term only becomes non-zero at city 10 or higher. For the eight cities wired up per side, it probably never changes anything, so every city waits 0.75 s.

I will make the divisors float literals, 20f and 10f, so the quotient is computed as a float and scales smoothly with the city. I will keep the existing split at city 4 and the 0.75 base unchanged. I will also reword the stale comment to describe the new scaling.

One consequence is that the step from city 4 to city 5 jumps, from 0.75 + 0.2 to 0.75 + 0.5 seconds. A test could pin down the per-city delay or the row count over a fixed time. Tests that count items or time the run on city 1 may shift slightly, since city 1 now waits 0.8 s, and those still need a look.